In the skill-mastery unlock handler of NewUICtr, the local that holds the selected mastery node's ID is named SkillsMasteryIDl. The trailing "l" reads like a typo or a stray "1", and the name doesn't match what the value is. I'd like it renamed to something clear and conventional so the unlock logic is easier to read and maintain. Behaviour must not change.

The handler decides whether SkillDNAOne or another DNA panel is active. It walks that panel's children until it finds the one whose UIToggle is on. It then parses the name of that child's fourth child (index 3) into SkillsMasteryIDl. That value goes to LSkillMastery.OpenMastery together with the parsed EnumOperationSelect. If the unlock succeeds, the same value looks up ESkillMastery to split ChoosablePassivity on '|'. The variable's name is the only odd thing here: the trailing "l" is unclear, and the prefix doesn't add meaning. The value is simply a mastery ID, so masteryID is enough.

This is a pure rename of a method-local variable. Only its declaration, the assignment inside the loop, the OpenMastery call and the LBase.Get lookup need updating. Nothing outside the method can reference it. I'm leaving the int.Parse calls, the child-index lookups and the existing comments alone, because changing parsing or error handling is out of scope. No new test is needed. Compiling confirms every use was updated, and the unlock path should behave exactly as before.